The stage screen still reaches user stage and theme progress through the old user-manager calls: loadUserStageInfo, getUserStageInfo and getUserThemeInfo on MainDataManager.getUserManager(). Those are being retired as the data layer consolidates, so the stage main view needs to read this data through the current manager. That keeps it building and keeps stage slots and theme clear status showing correctly.

Today StageMainController asks MainDataManager.getUserManager() for three things. It loads user stage info for the theme with a VLB callback that then calls showStage. It fetches a single UserStageInfo for the stage being returned to, and it fetches the theme's StageClearInfo for the special-stage check. Sibling controllers such as ThemeMainController, ThemeInfoController and StageThemeController now get this data through MainDataManager.GetEquipCharManager(): gon for theme info and B for listeners. I'll follow that instead of keeping a wrapper around the old user manager.

The load call goes to an overload of B that takes the theme and a callback. Because B is overloaded, I cast the anonymous delegate explicitly to A.MEB.ZBB so the compiler picks the right one, even though the name is unclear. The per-stage lookup is another B overload taking (theme, stage), and the theme clear info comes from gon. The null checks on selStage and s and the showStage flow stay the same. A test should confirm that showStage still runs after the load completes, and that a null result for the theme info still skips the special-stage path.